When the local user data has been reset and the player logs in again, the stage records (best stars per stage) the server stored are not restored. The player's stage progress and stars appear lost until they replay. The login after a reset should bring the stored stage results back.

UserStage currently fills m_stage only from the local prefs string, where each entry is parsed into a StageData with its isModified flag. After a reset there is nothing local, so the stage table stays empty. The login response probably includes the account's userdata, and the other user areas (dynamic, PvP, event) are being given a way to read it. Stages need the same ability. The stages are stored by saveuserstage.php as per-stage elements named "stage_<num>" under response/userdata. They are not in one fixed field, so I iterate the child nodes and keep only those whose name starts with "stage_".

I clear m_stage first so that no stale entries stay behind. The stage number comes from the name after the six-character prefix. The points come from the inner text. The restored entries are built with the StageData constructor, and I do not set isModified myself, since they already match the server. Nothing is resaved right away. A test should pin down that only "stage_" nodes become entries, with the right numbers and points, and that earlier contents are gone.